The configuration GUI no longer builds against the updated ECATCfg interop library. That library has renamed or dropped several enum members the GUI uses: the dictionary object filter and flags, the log levels, and the FoE state that signals a finished download. The CoE dictionary view, the debug log and init-command log viewers, and the FoE download dialog all fail to compile. The GUI should build against the new library and behave as before. Inaccessible objects should still be skipped on read, read-only objects should not be written, errors should be logged at error level, and a finished FoE download should still be reported and stop the transfer.

The CoE dictionary window asks the slave for its objects with ECATDictObjectFilter.eNone. It seeds the flags combo with an "All flags" entry built from ECATDictObjectFlags.eNone. It decides editability and writability with HasFlag(eReadOnly), and it skips objects marked eInvalid when reading. Errors are logged with enuLogLevels.Error here and in the two log viewers, and with enuLogLevels.LOG_ERROR in the FoE dialog. The FoE dialog treats ECATFoEState.DownloadSuccessful as the end of a successful transfer. None of these names exist in the updated library any more, so every one of these call sites breaks.

Most of the mapping is one-to-one. The filter becomes None. The read-only flag becomes RO. Both log-level spellings collapse into LEV_ERROR. DownloadSuccessful becomes Done, and that has to change in all three places the FoE dialog checks it: the message box, the UI-side stop, and the polling loop that disposes the cancellation token. The flags enum no longer seems to have a zero member. For "All flags" I'll use (ECATDictObjectFlags)0, which keeps the existing meaning of "no flag filter". A side effect is that Enum.GetValues probably no longer yields a zero value, so the combo should not get a second zero entry after "All flags". I still need to check that the filtering code treats 0 as "show everything".

eInvalid has no direct replacement. The nearest meaning I can express with the new flags is an object that is neither readable nor writable, so the test becomes (Flags & (RO | RW)) == 0. That covers the Read path and the periodic-read path. I prefer this to inventing a local helper constant because it spells out the intent at each site. I also need to look at how RO and RW are defined in the library. If RW were a superset that includes the RO bit, HasFlag(RO) would wrongly mark writable objects as read-only. That would block editing in the edit dialog and skip those objects in both the write path and init-command generation. If the two bits are independent, the current checks are correct.

The two log viewers also need a small type change. Their polling code calls progress.Report from the background task. Progress<T> implements Report explicitly, so calling it through a variable declared as var fails to compile. Declaring the variable as IProgress<T> fixes that without changing behaviour, and the callback still runs on the UI thread because the Progress object is still created there. The FoE dialog already reports through progress and needs only the state and log-level renames. Its existing declaration is worth a look to confirm it already compiles.

No logic should change beyond the names. The duplicate Index/SubIndex message, the per-object read and write errors rethrown for ProgressDlg, the string-skipping rule in Read All, and the continuous-read loop all keep their structure. Other GUI files that use these enums probably need the same renames, and a full build will show them.

For verification, the build succeeding against the new library is the main check. Beyond that, a test should confirm four things. Read All skips objects with neither RO nor RW but includes RW-only objects. Write and init-command generation leave RO objects alone. Error-level messages show up in the log. An FoE transfer that reaches Done shows the completion box and stops polling exactly as a successful download did before.